The decor catalogue's properties Catalog and Entries call a loader, but nothing yet reads the catalogue from Resources/Decor/looks.json. The catalogue should load lazily, once, when first asked for. A missing or malformed file should log a clear error and leave the catalogue empty, so items still draw as grey boxes and nothing crashes.

Catalog and Entries both call Load() and then return the static catalog and order, so the loader has to fill both fields. There is already a Read method that returns the pair from a JObject, so the loader only needs to fetch the TextAsset "Decor/looks" through Resources.Load, parse it and hand it to Read. I make catalog non-null first, as an empty ordinal dictionary with an empty order list, and use it as the "already tried" marker. That way a missing or bad file is reported once and not on every property access.

I catch only FormatException and JsonException, the failures I expect from parsing or from Read on bad content, and let anything else surface. If Read throws partway, the tuple is never assigned and the empty collections stay. A test should check three cases: a valid file fills the entries in order, a missing file logs the error and leaves both empty, and invalid JSON logs without throwing and is not retried.